The drop plane settings panel no longer compiles. The unit database now exposes its unit and custom unit collections as arrays, but the panel still reads them as lists. It needs to build again and keep listing every regular and custom unit as it did before.

The panel's setup code fills unitAmount by looping over GameManager.unitDatabase.units and then GameManager.unitDatabase.customUnits. Both loops are bounded with .Count. Those collections now appear to be plain arrays, and arrays have Length, not a Count property, so this file fails to compile. The smallest fix is to switch both loop bounds to .Length and leave the loop bodies untouched. Indexing with [i] and the skips for a null Prefab or null customUnitData work the same on arrays. I could convert the arrays with ToList() or rewrite the loops as foreach, but that adds allocations or churn for no gain.

Other callers across the project probably need the same adjustment alongside the enum renames like UnitType.Blue and UnitEra.All, so I should search for .Count on these collections. A quick check is that the drop plane panel still lists every unit that has a prefab and every custom unit that has data, after the leading -1 entry.